The run space context hands out its token pools through an accessor called GetExpressionCompiler, and the backing field is named expressionCompiler, even though both hold a TokenPools. The names mislead anyone reading or calling the code. The accessor and field should be named for what they hold.

Right now the run space context keeps a lazily created TokenPools in a field called expressionCompiler and exposes it through GetExpressionCompiler(). The accessor builds a new TokenPools(this) on first use and returns the cached one after that. The facility code that initializes state calls GetExpressionCompiler().GetTokenPool(tokenDefinition), which reads as though it asks a compiler for a pool. That is confusing, because no compiler is involved. I want a plain rename to GetTokenPools() with a tokenPools field, and I want to keep the lazy initialization exactly as it is, so nothing changes in behavior.

The short alias z() forwards to the accessor, so it has to point at the new name. The call in the facility's state initialization needs updating as well. Any other callers of GetExpressionCompiler elsewhere in the project probably exist and still need a search, since they would stop compiling.

No behavior changes, so no new test is needed. An existing test that enters a facility should still resolve a token pool, and repeated calls should still return the same instance.